In the light adjustment views, the colour preview swatch does not update, and listeners are not told when the brightness changes the current colour. The last-chosen brightest colour and the brightness record are also shared across every instance of these views. Each view should keep its own colour state. The preview and any subscribers should reflect brightness changes straight away.

Right now the brightness handler sets `_callbackOperation`, assigns `CurrentBrush` from `hsvBrightness.SolidColorBrush`, and fills `txtR`/`txtG`/`txtB`. It stops there. `ColorPreview.Background` is never touched and `ColorChanged` is never raised, so the swatch and any subscriber keep the old colour until some other path fires. The fix is to set the preview background to `CurrentBrush` and invoke `ColorChanged` with the brush colour at the end of that handler. I use the null-conditional call so that having no subscribers is fine. I probably still need to check whether `OnCurrentBrushChangedCallBack` also raises `ColorChanged`. If it does, this path could notify twice.

`CurHighestBrightnessColor` and `BrightnessRecordColor` are static. That means two open instances, or a view loaded a second time, share and overwrite each other's brightest colour and record. I am making them instance fields here and in the sibling views that declare the same pair. `_callbackOperation` stays static, which may need a separate look.

A test should pin down two things. A brightness change updates the preview background and fires `ColorChanged` with the new RGB. Two instances also keep independent brightness records.